The phone book demo's Main method uses local names that don't match what they hold. The list is called bangou ("number"), though it holds whole entries, and the loop variable is the unclear teh. Readers of this sample have to puzzle over them. The names should describe the list and the single entry, and the output should stay exactly the same.

Main builds a DenwaList, adds three DenwaCho entries, and prints each one's name and number in a foreach. It then prints DenwaCount followed by "件のオブジェクトがあります。" and waits on ReadLine. The variable bangou suggests a single phone number, but it is really the collection of entries. The loop variable teh has no clear meaning. I will rename the list to denwas, plural to match DenwaList, and the loop variable to den for one entry. That keeps the names in the same vocabulary as the types instead of inventing unrelated English names.

This is a purely local rename inside Main. Every use of the list is there: the three AddDenwa calls, the foreach source, and the DenwaCount access. Every use of the loop variable is the one WriteLine. All of them change together. The comments about the cast and enumerator mutation still apply, and nothing outside Main is touched. The test is simply that the console output is unchanged: the three name/number lines, then the count line.